When a custom report is run on an SWL members or group folder, it goes to the SWL action factory, which does not know it, so the report cannot be made. A custom report should come from the operator factory that lists it, SWL folders included. The action environment logged for a view should name that same factory.

Today ReportFactory.GetActionFactory decides on the tournament item alone. Any SWLMembers or SWLGroup item gets site.SWLActionFactory, and everything else gets site.ActionFactory. Custom reports such as a KDA list are probably defined only by the operator factory. So a custom report on an SWL folder reaches a factory that does not know it. The factory choice has to depend on the report kind as well, which means passing the whole descriptor instead of just its TournamentItem. The rule becomes: the SWL factory only when the kind is not Custom and the item is an SWL one. I could special-case Custom inside CreateReport, but then the lookup here in logActionEnvironment would still log the SWL factory. Changing the signature keeps both callers on the same rule.

Every other caller of GetActionFactory needs updating to pass a descriptor. In this view that is this.Descriptor. A test should build a custom report, by CustomId, on tournament.SWLMembers and check that the operator factory's text lists the SWL log. It should also confirm that Scores on SWL members still uses the SWL factory.